The grid code no longer builds cleanly: the template parser and the grid layout disagree about how line names and named areas are recorded. Line names placed after an auto-fill/auto-fit repeat must keep their correct position, and named areas must resolve consistently.

Today the track-list parser collects line names as a `List<string[]>` indexed by line, padding gaps with empty arrays. `TrackList.LineNames`, however, is a list of (Name, Index, Explicit) tuples, so the two probably do not fit together. The padded-array form also cannot say whether an index counts from the start of the track list or from the start of `after`, the tracks that follow an auto repeat. I will keep the tuple shape and rename the flag to `AfterRepeat`. The parser then adds one entry per name, with `at` and `current == after`, so placement can offset those indices once the repeat count is known.

`GridAreas.Areas` names its bounds (X0, X1, Y0, Y1). I am switching to (R1, C1, R2, C2), which probably matches how readers of it use row and column order. Every place that builds or reads it still needs a look, so that no axis ends up swapped. Other mismatches need fixing at the same time: the `ColumnsWidth` parameter type, the `important:` argument name, and tuple element names. A test should pin down a name before and after `repeat(auto-fill, …)`, and an area spanning unequal rows and columns.